The shared value-parsing helpers used across the PDF rendering code have short names that say nothing about what they do. A reader of the XObject image loader, the stream filter setup, the pattern colour space or the page renderer cannot tell from a call whether it checks a prefix, parses a number, rounds a coordinate or releases a bitmap. This makes the mask detection, filter selection and bitmap cleanup hard to review and easy to misuse. The helpers should have descriptive names everywhere they are called, with no change in rendering behaviour.

In XObjectImage the constructors decide how to treat an image by calling PdfValueParser.gpk on the /Mask entry with the character '[' and PdfValueParser.gpi on /ImageMask with the string "true". After building a new image dictionary they call PdfValueParser.gnf on the bitmap by reference, and Dispose calls the same helper on the cached bitmap. Nothing in these names says that the first two are prefix tests and the third releases a bitmap. The same problem shows up elsewhere: StreamFilters, PatternColorSpace and PageRenderer call gnr, gnt, gov, gnn, gnl and gor, which parse integers, try integer parses, parse floats, pull an object ID, detect an indirect reference and round a coordinate.

My plan is to rename each helper in PdfValueParser to a name that matches its job and update every caller. gpk and gpi become two overloads of StartsWith, one for a char and one for a string. gnf becomes DisposeBitmap. gnr becomes IntParseFast and gnt becomes TryIntParseFast. gov becomes FloatParse, gnn getObjectID, gnl isPDFObject and gor PDFCoordinateRound. I thought about dropping the wrappers and calling string.StartsWith or Bitmap.Dispose directly at each site. I'm not doing that, because the helpers may differ from the framework methods in how they handle comparison mode or leading whitespace. DisposeBitmap takes its argument by ref, so it probably also clears the caller's reference. Renaming keeps all of that behaviour exactly as it is. Helpers I'm not renaming in this pass, such as gse, stay as they are.

There are a few things to check as I go. The two StartsWith overloads must resolve cleanly: a char literal like '[' or '<' has to bind to the char version and "true" to the string version. Neither should clash with any other member of PdfValueParser, which still needs a look. The ref signature of DisposeBitmap must stay, because callers pass locals and fields such as bitmap, newimg, clnBmp and the bitmaps in the image cache loop. The rename has to reach every call site in the project, including files I'm not editing right now, or the build breaks. Since these are internal helpers, the compiler will find any I miss.

Tests should show that nothing changed. An image whose /Mask is an array still takes the mask branch, and one whose /ImageMask is true still sets isImageMask. Filter decoding still reads /Columns and /K and resolves indirect /K values. After Dispose, the bitmap is released just as before.